The game scene has no multiplayer lobby. Players cannot host a game, list hosted games or join one, so networked play cannot start. The scene needs a lobby object that starts a server, refreshes the host list, and places a networked player at a spawn point once someone joins.

The scene setup in Scenes builds the level objects: HealthPack, ReturnToMenu, CreatePlayer and the rest. Nothing in it carries the Network component, so its lobby GUI never appears. The Network class also has faults. Start Server only logs and never initialises a server. The callback name OnMasterServerEvents has a stray "s", so the engine probably never calls it. hostData is never filled from PollHostList. Host buttons ignore clicks. I'll fix those in Network and add one "Network" object to the scene with Network, InitNetwork and NetworkCreatePlayer. I need to set playerObject to the NetworkPlayer prefab and createObject to a SpawnPoint at (0, 0, 5). I use a dynamic handle for those fields, as the surrounding builders probably do. I still need to check that InitNetwork and NetworkCreatePlayer exist with those field names.

Tests should run two separate processes. The host clicks Play and then Start Server, and should log connecting, connected and registered, with no lobby buttons drawn afterwards. A second copy clicks Refresh and should see one host named King Of The Hill. Clicking that host should create NetworkPlayer(Clone) at (0.00, 0.00, 5.00). Once the host has ended, the same click should report ConnectionFailed.